Symbolic frame entries are getting signal and diagnostic data views, which pull more LIN namespaces into the stress IG code. The checksum-model lookup against the database frame must keep compiling and keep reading its checksum model from the database frame.

Right now the checksum code calls channelData.GetFrameInfo with the entry frame's NameInDb and stores the result as an unqualified ILINFrame. It then reads CSModel and falls back to Vector.COMdbLib.LinChecksumModel.LinChecksum_Enhanced when the frame is null or its model is LinChecksum_Invalid. The rest of that block already spells out Vector.COMdbLib for LinChecksumModel; only the frame type is left short. With the new signal and diagnostic support, this file probably gains another using, such as ZenraRo.LIN.SIL, and that namespace may have its own ILINFrame. The bare name would then be ambiguous, or could bind to the wrong interface.

I prefer to write out the full Vector.COMdbLib.ILINFrame at this one spot rather than add a using alias or juggle the usings. That fits the qualified style next to it and changes nothing else. The checksum logic stays as it is, including the null and invalid fallback to enhanced. I still need to check that the rest of the file has no other bare COMdbLib type names that hit the same clash. A build plus the existing checksum-model tests should be enough: a database frame with a classic model gives Classic, and a missing or invalid one gives Enhanced.